Once a set of journals is loaded, the only way to find a sale today is to scroll through the document list and open each receipt's items by hand. With several journal files that quickly means hundreds of documents. Users want to search by item name, amount and a date range, get taken straight to the matching document and item row, and step on to the next match with a keystroke. When nothing further matches, they want to be told so. The search should only be offered once there is something loaded to search in.

Right now the main window's menu bar has only a File menu (open folder, a separator, Exit) and a Help menu with About. Once loading finishes, the documents go into the documentList grid, and the items of the selected document show up on the items tab. No command anywhere walks the documents looking for something, so the gap is a missing feature, not a bug in existing logic.

I'm putting a Search menu between File and Help. It holds two entries: "Search..." on Ctrl+F, which opens a dialog, and "Find next" on F3, which repeats the last search. Both are standard shortcuts, so users will reach for them without being told. The top-level menu starts out disabled and is enabled at the end of loading, right where the documents are filled into the grid. Disabling the parent keeps both shortcuts inert before anything is loaded, so I don't need guards on the empty state in two handlers. The designer also needs the new fields declared, the items created, and Click handlers SearchDlg_Click and FindNext_Click wired up. Those handlers should do nothing except call the internal Search and FindNext methods, which keeps tests able to call the methods directly instead of simulating menu clicks.

The form keeps one dialog instance so the user's last criteria are still filled in next time. It is disposed and set to null after each load, because its date pickers should start from the range of the journals loaded at that point. The form remembers the document and item row of the last match. A new search starts at the selected document with the position at -1, so it also checks the selected document itself. FindNext goes on from the next item row of the document found last. Only that document is already known to match, so each later document has to pass a document-level Contains check before its rows are scanned. This is cheaper than scanning every row of every document, and it keeps the order of matches simple.

Edge cases: an empty search, or OK with no criteria, runs nothing. FindNext before any search returns silently. With no current row, the search starts at document 0. When no further match exists, a message box titled like the search dialog appears and the selection stays where it was. Several matches inside one document must each be visited before moving to the next document.

Tests should pin down these behaviours. Item name matching ignores case, so searching "alma" selects "ALMA". A document with two matching rows is visited twice. Amount search skips documents with a different amount or no amount at all. The date "from" bound excludes earlier documents. An empty search does nothing. Modal dialogs are answered with a timer in the tests, and the "not found" caption is checked against the translation for the search dialog.